On the guild building scene, when the build button (建造) is shown and a town war is pending, the join button (参战) is placed in the same spot and overlaps it. Both buttons should be visible and clickable, with the join button sitting below the build button.

Right now the build button is placed at cameraHeight minus buildButtonY, and the join button for a pending war uses the same buildButtonY expression. The existing comment says the offset is raised after the join button, by which point the build button has already used the slot. When both buttons are shown, they end up at the same position and one covers the other. When there is no build button, the join button correctly takes that top slot.

The simplest fix is to raise buildButtonY by 80 right after the build button is created, the same way later buttons probably stack, so the join button moves down one slot. I considered giving the join button its own fixed offset, but that would break the case where there is no build button and the join button should take the top slot. I also need to update the comment. I should check whether anything after the join button still adds to buildButtonY, which would now push later buttons lower, possibly off screen. A test should cover both cases: with a build button, the join button sits 80 below it; without one, the join button takes the top slot.